The asset detail page still refers to old member names on several shared enums. These cover the configuration-item type filter, the asset source, the history entity type and the permission role for raising a purchase request. The page is out of step with the names the rest of the web project is moving to, so it probably no longer builds. It needs to work against the current names and behave exactly as before. That means the same CI filter, the same sync and "Unspecified" handling, the same audit history and the same gating of the Purchase Request menu item.

Today the asset page does four things with these enum values. It sets uxConfigurationItemSelect's AssosiatedItemTypeFilter to ConfigurationItemAssociatedItemTypes.HARDWARE. It branches on CurrentAsset.Source against AssetSource.RDBIntegrationModule and AssetSource.UNSPECIFIED: the first resolves a definition name and disables synchronized fields, and the second labels the source "Unspecified". It points uxHistoryViewer at SupportedHistoryEntities.ASSET with HistoryTypes.AuditHistory. It shows the Purchase Request menu item only when UsePurchasing is on and the rep is in PermissionRoleTypes.SUBMIT_PURCHASE_REQUEST. Other pages are being moved to a consolidated naming, with values like Customer, ServiceContract, FAQ, Null and role names such as Incident_Create_New. This page probably still points at members that no longer exist under those names.

My approach is to map each reference to its current counterpart. HARDWARE becomes Asset, RDBIntegrationModule becomes RDBSync, UNSPECIFIED becomes Null, ASSET becomes Asset, and SUBMIT_PURCHASE_REQUEST becomes Purchasing_Author_Requests. I could instead keep the old names alive as aliases inside the enums. I'm not doing that, because two names for one value invites drift, and the sibling pages are already switching to the new spellings. The main risk is semantic: each new member must mean what the old one did. Authoring requests is the closest match for submitting a purchase request. RDBSync has to be the source that still drives DisableSyncronizedFields. Null must still be the case that yields "Unspecified" rather than falling through to another branch. Enum member names are not the same as underlying values, so anything persisted should still be checked to confirm it round-trips.

Tests should cover several cases. An asset whose source is RDBSync should get its synchronized fields disabled. An asset with a Null source should show "Unspecified". The history viewer should load audit history for the Asset entity. The configuration-item picker should filter to the Asset type. The Purchase Request item should appear only for a rep holding Purchasing_Author_Requests while purchasing is enabled.